The tab drawing and placement code is hard to read. It has misspelled names such as headerBoderPen, posCorection and pageTurnCorection. Some names mislead: an angle is called tanPhi, and a character count is called line. There is an unexplained literal 33 in the scaling calculation, casts that do nothing, and single-use temporaries that add noise. Please tidy this code so that names say what the values are and the arithmetic reads plainly. Nothing should change in how tabs are drawn, rotated, placed or validated, because this code positions tabs on customers' documents.

The code works, but reading it costs more than it should. In RotateTab, the page centre is stored in pageTurnCorection and the tab's position relative to the centre in posCorection. The result of Math.Atan is called tanPhi, even though it is an angle and not a tangent. Only the nearby comments show what the routine really does: it takes polar coordinates around the page centre, rotates the angle by the given degrees, and converts back with Y flipped for screen space. In the character-width property, both the getter and the setter call their working value line, although it is a count of characters clamped between MinimumCharacters and MaximumCharacters. The header drawing uses headerBoderPen, which is a typo.

My aim is renames plus small local simplifications, with behaviour exactly the same. The new names are pageCenter, offsetFromCenter, phi, characters and headerBorderPen. In the scaling-percentage calculation I want the bare 33 replaced by the named constant for the scaling control height. That is only correct if the constant's value is 33, so I have to confirm its value before relying on it. Otherwise the 50..100 clamp and the rounding to the nearest 5 would quietly shift. A cast on the constant stays, so the division is still done in floating point.

Several local variables exist only to be used once. These are startCount around PlaceAnchoredTabs, parentTabs in the overlap-removal loop, and testRegEx in IsValidRegex. Inlining them is safe because each expression is still evaluated exactly once. PlaceAnchoredTabs is still called once and its result is still compared with 0. The Regex is still built and IsMatch is still run on an empty string inside the same try, so a bad pattern still raises the ArgumentException that the catch turns into false.

The distance method and RotateTab mix a cached AnchorPoint copy with fresh reads of the property. I want one consistent style, reading AnchorPoint directly. That means the property is evaluated a few more times, which is only harmless if AnchorPoint has no side effects and returns the same value each time. It probably is a plain computed getter, but I need to check it before I drop the caches. The (float) casts around x + m_width / 2 and the path corner points are no-ops only if x, y and m_width are already float. I expect they are, and the compiler will reject the change otherwise. The existing integer division, if any, sits inside the cast, so removing the cast does not change the result.

Other files in the same cleanup follow the same pattern: single-use temporaries are inlined, and names like returnBool and totalWords become overlaps and pageCount. One of them also passes pageNumber without a Convert.ToUInt32. That one depends on pageNumber already being the type that processElements expects, so it needs a look. The pen rename must reach every use, including the checkmark width changes and the final Dispose. A missed spot would not compile, so that part is self-checking.

Tests should show that nothing moved. For RotateTab, they should cover 0, 90, 180 and 270 degrees, for both a free tab and an anchored tab. They should include a point directly above the centre, so the epsilon nudge for zero X still sends it straight up or down. The scaling calculation needs its clamps at both ends and a case like 67 going to 65. The character-width setter should clamp out-of-range values and mark the tab dirty only when the rounded width really changes. IsValidRegex should return true for a valid pattern and false for something like an unclosed group.